The real-time data analyzer upper-cases every short symbol the meter sends. Symbols that differ only by case, such as 'rA' and 'RA', get merged into one reading and can end up with the wrong full name. Readings should keep the meter's exact symbol so each one stays separate and is named correctly.

Right now AddDataPoint upper-cases lookupName. It uses that for the _datapoints Hashtable key and for KestrelProperties.FullNameFromShortName. The comment assumes 'ws' and 'WS' are the same reading, but the meter uses case to tell readings apart, so 'rA' and 'RA' collapse into one entry. A symbol like 'rP' gets looked up as 'RP' and probably resolves to the wrong name or none. The fix is to key and look up with the symbol exactly as sent. I'll also correct the field comment that says the key is upper-cased. I won't keep upper-casing with a special-case exception list, because that just hides the same loss of information. FullNameFromShortName needs a look to confirm it knows the mixed-case symbols. Any caller that reads _datapoints with an upper-cased key, such as "TP", would now miss.

In the test, I'll replace the old "tp" header with "rP" and assert shown["rP"] by that exact key. The test should check the name is "Reference pressure" and that a "---" value still becomes NaN. The existing "WS" checks and the in-place update across samples stay as they are.